The view models still read their localized strings from the old `AppResource` class. That covers the loading message, the tutorial headers, subheaders, bullets and back/next labels, and the error dialog texts. The app's string resources are now reached through `AppResources`, where the loading key is named `Loading`. This notifications view model, and the other view models like it, need to use that class so the project builds and shows its text consistently.

This notifications view model sets `Message` to `AppResource.loading` while it loads. It fills the `Status.BoxViewConfiguration` for the notifications tutorial with `AppResource.notifications_basic_tutorial_*`, `back` and `next`. In its catch block it shows a warning using `apologise_error_header`, `error_try_again` and `Ok`. The other view models that change alongside it move their references to `AppResources` the same way, so the resource class is being renamed or consolidated. Any reference left on `AppResource` will probably stop compiling. The simplest fix is to swap the class name and keep the keys. The one exception is `loading`, which becomes `Loading`, so that key has to be renamed too and not just have its class swapped.

Before editing I need to confirm that `AppResources` really exposes every key used here, matching their case: `notifications_basic_tutorial_header_text`, `subheader_text`, `bullet_text`, `back`, `next`, `apologise_error_header`, `error_try_again` and `Ok`. I also need to search the remaining view models and XAML bindings for leftover `AppResource` uses. There isn't much here to test. A build plus a quick check that the loading message and tutorial text show up resolved is probably enough.